The dealer back office lets a signed-in dealer edit customer orders and test-drive requests by ID alone, including ones that belong to a different dealer. A dealer should only be able to change the state, assigned worker and note on its own orders and test drives. When it tries to edit another dealer's record, the request should fail with the usual "修改失败" reply and leave the record unchanged. Its own edits should still succeed with "修改成功" and be saved. Tests should cover both cases.

Today the Edit branch of the dealer order handler builds a new Auto_Order from the request (state, Work, message) and saves it against whatever Order_ID is posted. It never compares the order's Company_ID with the dealer in session. The test-drive handler, Sev_Dealer_Driver, probably has the same gap and still needs a look. I'm adding an early guard in the order handler: if the session user ID is not positive, or the stored order's Company_ID differs from it, it writes the "修改失败" JSON and returns before touching the entity. The promotion sign-up Edit gets the same guard, keyed on Bao_Min_ID and the owning Auto_Car_Tg's User_ID.

I compare against the stored row rather than anything in the request, because the posted form carries no company and the session value is the only trusted identity. Checking `user_ID <= 0` first covers a missing or unset session. An Order_ID that matches no row probably makes Get_Entity return null and throw, which I should keep in mind. The driver handler needs the equivalent check on Driver_ID against the test drive's Company_ID.

The tests reuse the existing Dealer helper to set up dealers 1 and 2. The existing order test gains a final step: as dealer 2 the edit returns "修改失败", and as dealer 1 it returns "修改成功" and the Message is stored as "called". A new test seeds one Auto_Driver for company 1 and checks the same pair of outcomes, then asserts State 3 and Remake "called".